The payment-fail dialog's button handlers report results through enum member names that no longer match the names used for those choices elsewhere. The dialog should report its choices under the current names, open chat, try again and deposit, so the code stays consistent and keeps building.

Today each button handler in this dialog control completes `_taskCompletionSource` with `OpenChatWithBrokerSelected`, `RetrySelected` or `DepositSelected`, then calls `_dialogInterface?.Dismiss()`. The existing comment notes that before `SetDialog` runs, the result is still set but nothing is dismissed. The result enum is being renamed to `OpenChat`, `TryAgain` and `Deposit`. The onboarding ribbon states are also being renamed, for example `Hide` to `None` and `Deposit` to `DepositNow`. So the old names here will probably stop compiling. I could keep aliases in the enum, but that leaves two names for one meaning. Updating the references is cleaner.

Only the three `SetResult` arguments change. The null-conditional dismiss and the order of set-then-dismiss stay as they are. Any caller that awaits this task and switches on the result probably needs the same renames, and I still need to check those. A test should confirm that each button yields its matching result, including when no dialog has been attached yet.